Several interactions leave the view out of step with the document. A menu command or toolbar button that the menu or button handler deals with by itself changes the document, but the window is not redrawn and the change is not recorded for undo until some later event happens. Pressing the mouse on a scrolled or zoomed canvas also acts at the wrong spot, because the press is not placed in document space the way moves, drags and releases are. Separately, code needs a way to ask a plain two-button Yes/No question; today the only two-answer choice includes Cancel.

In App, onMenuClick hands the event to Menus.onMenuClick first and returns at once if that reports it handled the click. The same early return happens in onButtonClick after Buttons.onButtonClick. The comments say so: in those cases no updateGUI follows. The cases that fall through to App's own switch do end in updateGUI, and the new comment treats updateGUI as the step that both draws a change and marks it for undo. So everything the handlers process themselves is neither drawn nor undoable until a later event happens to refresh. The fix is to call updateGUI before returning in both early exits. I keep the early return instead of letting control fall into the switch, because the switch would run the index a second time.

In onMouseEvent, a MOUSE_DOWN builds a zero-size Rectangle from the raw viewport x and y. Every other event goes through ScrollManager.viewportPointToDocumentRectangle. Once the view is scrolled or zoomed, the press and the drag or release that follows it land in different coordinate spaces, so hit-testing on press picks the wrong element. I make every event go through ScrollManager. The press then probably gets a small document rectangle rather than a zero-size one. I need to check that Operations.onMouseEvent handles that for MOUSE_DOWN, including the shift, ctrl and right-button variants the canvas sends. updateGUI still runs only on MOUSE_UP.

I also add STYLE_YES_NO with value 3, next to STYLE_YES_NO_CANCEL, because callers now ask a two-button question. The dialog code that reads the style still needs a look so that 3 shows only Yes and No, with No coming back as RESPONSE_NO. Tests should check three things. A Menus-handled and a Buttons-handled click each redraw once and can be undone. A press at a scrolled or zoomed point selects the element under the cursor. A Yes/No prompt shows exactly two buttons.